Several test classes each carry their own private copy of the same setup: start a new game, wait for the server, close the "加载失败" dialog, and optionally go to a scene. The copies can drift apart, and every new test class would need yet another one. The setup should live in one shared place that all test classes use.

Right now SceneOptionsTests and ServicesTests each define a static At(eventId) that builds a Game with Game.New(), presses Button_StartGame_F, waits for the server, presses Button_DialogBox_No_F and calls GoTo(eventId). RulesTests and JobsTests have a Playing() that does the same steps without the GoTo. They are four copies of one sequence, and only the JobsTests copy explains why the No button is pressed. I'll put one static factory on Game itself, Game.Playing(eventId = 1), which runs that sequence and explains the dialog in a comment. All four helpers go away and every call site uses the new one. A second helper on Game just for the scene jump would be more API for no real gain.

The edge case is the default scene. Calls without an argument mean "just started". ServicesTests passes 1 explicitly. So Playing skips GoTo when eventId is 1 and keeps the state the start button left. That preserves what RulesTests and JobsTests saw before. I'm assuming a new game starts at scene 1, which is probably true but worth a check. The existing tests are the check that nothing moved: they should pass unchanged after the swap.